On a ticket report, the Contact toolbar button disappears when the report is rebuilt, for example after the device is turned and the page lays out again. The Contact button should stay on the toolbar through every rebuild, just like the Edit button does.

Today ResetToolbar in the common view rebuilds the toolbar items and adds EditButton when ViewModel.ShowEdit is set. Contact is handled separately. The preventive maintenance view's ViewModel_RefreshToolbar calls ResetToolbar and then adds ContactButton if IsContactIncluded is set. ReportReady is wired to that handler so Contact is put back after the report's own rebuild. Any rebuild path that calls ResetToolbar directly, probably the one that runs on a relayout, skips that follow-up step, so Contact is lost. I could hook more events in the derived view to re-add it, but that keeps missing paths.

I'll move the IsContactIncluded check into ResetToolbar, right after the Edit check. Then every rebuild adds it, in either order relative to Update. The derived handler then only calls ResetToolbar, and its comment no longer claims Contact is restored there. I'll update the constructor comment to mention Contact too. The test opens a ticket report, waits for "[2] Contact", forces a Layout to a 640×360 rectangle on the main thread, and asserts that Contact is still listed.